In the user management window, if I select the administrator account and then click "Neu", the validity dates and permission checkboxes stay locked or hidden. That leaves the new user with no way to get a validity period or rights. After "Neu", every field should be editable again, no matter which account was selected before.

Selecting the administrator account in EquusUser probably hides DateTimePicker_von and DateTimePicker_bis along with their labels, and disables the tabs in TabControl_Rechte, because the admin's validity and rights aren't meant to be edited. The "Neu" handler resets ID_User, enables GroupBox1 and focuses TextBox_Vorname. It never undoes that admin-specific locking, so those restrictions carry over into the new record. I'll make the handler explicitly show the two date pickers and both labels, and enable every TabPage, so the form ends up in the same state it has for a non-admin account. I'm doing the reset in "Neu" rather than depending on the selection logic, because the selection may not change at all before the user saves.

I also need to check that saving a new user doesn't still read some admin flag left over from the previous selection. In the existing Benutzerverwaltung test I'll first select "admin", click ToolStripButton_Neu, and assert two things: DateTimePicker_bis is visible, and CheckBox_Navigation_DMS is enabled. After that the test can save "mh" with its validity date and rights exactly as it does now.